The v6 unit-to-host messages should build against the shared message field types that the v5 field namespace and the unit interface field namespace provide, so v6 reuses those definitions instead of keeping its own copies. This file currently does not import either namespace.

This message file already imports the base field and serialization namespaces, unit commands, the unit message interfaces, and the v6 message and field namespaces. It does not import the unit interface field namespace or the v5 field namespace. The field types it relies on probably now come from those two places, such as a timestamp field and its interface, or the byte field. So the simplest fix is to import both namespaces here, as several sibling v6 U2H messages do. I prefer that to copying the types back into v6 or writing fully qualified names at every use, since one shared definition keeps v5 and v6 encoding the same.

The risk is ambiguity. If a type name exists in both the v6 and v5 field namespaces, the compiler will reject the unqualified reference. That needs a check, and an alias if it happens. Whatever else this file imports that has gone stale also needs a look. A test should build the message from values and from a buffer and confirm the fields and constant size round-trip as before.